In the Add Job wizard's SQL Inspector page, a user can choose several inspector groups one after another and add all of each group's jobs. Today every resulting job gets its PathORSchema from whichever group is selected in the group list when the jobs are built, not from the group the job actually came from. Jobs from earlier groups end up labelled with the last group's name, even though their FromGroupID is correct. Each job should carry the name of its own source group, so mixed selections stay correctly attributed.

When the inspector page builds its CommonScanJobs, it loops over the rows of the tblSelectedInspector table. FromGroupID and the other per-job fields come from the row. PathORSchema is different: it is read from ucCommonGroupList1.SelectedGroup.GroupName, and a comment there says the same value is used for every job in the loop. With a single group that happens to be right. Once a user adds all the jobs of "Production", switches the list to "Test" and adds those too, every job reports "Test". The existing test uses only one group and so pins down exactly the behaviour that hides the bug.

The row already holds what I need. The table has a SelectedGroupObject column carrying the group the row came from, and FromGroupID is presumably drawn from that same group. I will cast that cell to JobGroup and use its GroupName. The comment will change to say PathORSchema follows the row's group, as FromGroupID does. I prefer this to tracking groups separately or reworking the selection state, because it reuses data the page already stores per row and keeps the two fields consistent. I should check that every path that adds rows (add all, add single) fills SelectedGroupObject with a JobGroup, or the cast will fail.

The test changes from one group with two jobs to two groups, "Production" with ID 4 and "Test" with ID 5, each holding one job (IDs 21 and 22). For each group it selects the group and clicks btnAddAll, so by the end the selected group is the last one. After sorting by FromJobID, it asserts names, job IDs, group IDs 4 and 5, and PathORSchema "Production" then "Test" in order. It also checks the job type for all jobs and that no messages appeared. That ordering check is the one that would fail under the current code. The test is renamed to say "each chosen group".

Other fixes are going in alongside this, such as the function dependency search, the spin editor's initial value, and the appearance page link. They are separate, and this test does not depend on them.